MemberWriter2 still looks for the old indentation placeholder in collected head text. The placeholder scheme is changing: MemberWriter now takes over P_ANXIN_ZO_U, and MemberWriter2 should use P_SYNOVEL_ZO_U. Both of its output paths must replace the new marker with the current indentation, so generated members stay correctly indented.

MemberWriter2 collects text through AppendSource into headCode. That text is emitted ahead of the member signature. In two output paths the code replaces the literal marker P_ANXIN_ZO_U with the indentation string t before appending headCode. The comment in AppendSource names the same marker. MemberWriter is moving from Y_URI_ZA_NE to P_ANXIN_ZO_U, so the two writers would end up sharing one marker. I give MemberWriter2 its own marker, P_SYNOVEL_ZO_U, and keep the two schemes separate. The marker names are odd, and I don't know why they take this form. I'm keeping the same pattern rather than redesigning it.

Both Replace calls and the comment have to change together. If either call is missed, one output path leaks the marker into the result unindented. Whatever writes the marker into text passed to AppendSource probably needs the same rename, and that still needs a look. A test should check that head text containing P_SYNOVEL_ZO_U comes out with the indentation in both paths, and that no marker text is left in the output.